The Help > About Map Features dialog is also borrowed by frmClimInfo_Alternative, which writes its own text into the dialog's labels before showing it. The map dialog then has to restore its own text every time it closes. This coupling is fragile and confusing. The About Map Features dialog should only ever explain the map and list marks. The climate alternative information should appear in a window of its own.

Right now frmAboutMap fills Label1 to Label7 through ShowMapFeatureText, and calls it in two places. One is the constructor. The other is a FormClosed handler, which is there because callers such as frmClimInfo_Alternative overwrite the labels on the reused default instance of the modal dialog. Without that reset, the next Help > About Map Features would show stale climate text. The restore-on-close exists only to undo another form's writes. Once frmClimInfo_Alternative shows its information in a separate window, which is part of the same piece of work, that handler has no purpose. The whole arrangement can collapse into filling the labels once in the constructor.

I'll inline the label text into New, keeping the note that the marks come from openscen and the layers and colours from initfm.mapload. I'll drop the FormClosed handler and the separate method, and trim the class summary so it no longer invites callers to put in their own text. Before doing that, I still need to search the project for any other code that writes frmAboutMap.Label1 through Label7. With the reset gone, any such write would stick on the reused default instance.

A check should confirm two things. Opening the climate alternative information no longer touches this dialog. Opening About Map Features repeatedly, including after viewing the climate information, always shows the map feature text.